In ModelDownloadJob, the local progress helper is named `Report2`. The name says nothing about what it does and suggests a second copy of something. It should read as what it is, a reporter of transfer progress, so the download loop is easier to follow. Behaviour stays exactly the same.

Inside the download method, `Report2` is a local function. It takes the total bytes done so far, the bytes moved in this run, and a note. From the stopwatch it works out a speed, but only once more than two seconds have passed. From that speed it works out an ETA against `totalBytes`. The per-file progress callback calls it with `completedBefore + have` and `transferredThisRun + newThisFile`. Nothing about that logic is wrong. The only problem is the name: the "2" hints at a sibling or leftover that the code does not explain. Other files are getting the same kind of cleanup for unclear local names.

I'm renaming it to `ReportTransfer` and updating its one call site inside the callback. Arguments, speed and ETA maths, and the note stay as they are. Because it is a local function, no other file can reference it, so a compile is enough to confirm the rename. No new test is needed beyond any existing progress-reporting tests continuing to pass.